The statement (ekstre) window does not yet open the way the other back-office dialogs now do, built with the application shell through the common dialog base. Callers should be able to open it with the shell, a ready-made window title, and a loader that returns statement rows for a date range. A customer should be optional. Without one, the window should still list movements in the grid, but template choice, preview and PDF output should be hidden because they only make sense for a single customer. Rows should still load only after the window opens.

The other back-office dialogs are moving to one pattern. Each passes the shell, a localisation key and a default size to the ArkaOfisDialog base, puts its content into Govde.Content, and, where it only closes, sets CancelText. The etiket list and the etiket, evrak and fiş designers already follow it. The statement dialog has its fields (_sablon, _sil, SeciliSablonUid and the rest) but needs a constructor that fits this base. Callers will need updating to the new signature, and those call sites still need a look.

I will pass "Ekstre.Cari" with 1100 by 680 to the base, then overwrite Title with the caller's baslik. The caller knows the whole title, probably with the customer's name or the account being listed, and I would rather not rebuild that inside the dialog. The key probably still matters to the base, for example for sizing or saved placement. That needs checking, but nothing here depends on it. The data source is a Func from two DateOnly values to a task of EkstreSatiri rows. That keeps the dialog unaware of where rows come from, whether a customer account or some other movement list. The customer is an optional MusteriOzeti for the same reason.

The layout follows the other dialogs. A top row holds the TarihAraligiKutusu, a Getir button, an output group (template combo, preview, PDF) and a delete button. Below it sits a compact, read-only TbDataGrid with columns for date, document number, description, debit, credit and balance. Debit and credit have Sum footers. Balance has no footer, because adding up running balances is meaningless. Changing the date range triggers Yenile. Acici defaults to SistemGoruntuleyici so tests can swap it. Loading hangs off Opened, not the constructor, matching the rule elsewhere that no server call happens while the tree is built.

The edge case is a missing customer. Only the output group gets hidden; the range box, Getir and delete stay visible. _sil starts disabled, and Izgara_SecimDegisti has to decide when it turns on. That logic should be checked so it does not assume a customer exists when cari is null. SablonlariDoldur runs in the constructor either way. It should not fail without a customer, even though its result is hidden.

A test should pin down several things: Title equals the passed baslik; the output group is hidden when cari is null and visible when it is given; the delete button starts disabled; the grid has the six expected columns, with sums on debit and credit only; and the kaynak function is not called before Opened. Construction should also be checked to make no server call.